The session mode is referred to by several different names across the services, such as Single, SingleLap, Lap, IdealLap and Overall. The code should use one consistent set of modes, per-lap versus all laps, so it builds and every service treats the lap-focused mode the same way.

Here, two checks compare generalSettingsModel.SessionMode against SessionMode.Single. The first decides how sectorCount is worked out. When the mode is not Single, it takes the largest SectorTimes.Count across sessionsModel.SessionModels plus 2. The second chooses which branch of the AviStartTimes lookup runs for a lap key, with isIdeal set when the key ends with "|Ideal". Other services refer to Lap, SingleLap, IdealLap or Overall. The enum is probably being narrowed to Laps and All, so Single likely no longer exists. Then these checks would not compile, or at least would not agree with the rest of the code.

I'll map Single to Laps in both places and keep the != sense, so per-lap mode still takes the other branch. Mapping to All would flip the behaviour. The sibling services need the same change: MessageService, MapService, the graph sector bars and the lap-time edit handler. A test should set the mode to Laps and then to All and check which sector-count path runs and which AviStartTimes come back for an "|Ideal" key.